Creature icons are only made while the admin panel is open, so mod menus or other callers that ask for a creature icon with the panel closed never get one. An icon should appear a few frames after it is first requested, whether or not the panel is showing.

Right now the test has to open the panel with F2, wait 30 frames, and press F6 to list creatures before "Boar (icon yes)" shows up, and then close it again. That matches how icon rendering works today: creature icons are produced only while the panel is visible. It also means an icon requested from a mod menu, or from anywhere else, while the panel is closed stays missing. I want the request itself to start the work, and the work to keep running over the next frames no matter whether the panel is drawn.

How the rendering is driven still needs a look, probably an update hook that checks panel visibility. The fix is likely to let pending requests run independently of that check, rather than forcing the panel open to make an icon. The test should pin down that with the panel closed, asking once and then waiting 30 frames yields the icon when F6 asks again.